The struct ParametryPrzetwarzaniaOdbicia misspells the Polish word "podczas" as "Podaczas" in its public property, its static preset and its backing field. This makes the API look sloppy and harder to search. Please correct the spelling across the public surface and the doc comment, so callers use the proper word.

The struct ParametryPrzetwarzaniaOdbicia has a bool property CzyOdbiciePodaczasLogowania with a private backing field _czyOdbiciePodaczasLogowania. It also has a static getter OdbiciePodaczasLogowania that builds a fresh value with that flag set to true. All three names carry the typo "Podaczas" instead of "podczas" ("during"), and the doc comment repeats it. I am renaming the field, the property, the preset and the comment reference to "Podczas". The bodies stay as they are, so the preset still returns a new instance on every call and the flag defaults to false.

Renaming the public members breaks every caller. I need to search the solution for both old names and update them in the same change. I am not adding obsolete aliases with the old spelling, because no other code file changes with this one, which means no callers elsewhere in the same source use the old names. Because this is a WCF service namespace, I also need to check whether the struct is serialized or exposed in a contract. If it is, the member names could reach the wire, and a client or proxy might need regenerating. A test should confirm that OdbiciePodczasLogowania yields CzyOdbiciePodczasLogowania == true and that a default instance yields false.